The panel-name dialog still leans on opaque helpers and types with cryptic names. The placement choice is typed `dw`, the look choice `ar.dx`, warnings go through `ax.doj`, and help goes through `ax.doo`. This makes the dialog hard to read and ties it to names the rest of the code base is moving away from. I want the dialog to use the readable placement, view-mode, warning and manual-page facilities the project now offers. Users should see no change: the same choices are offered, the same Japanese warnings appear, and the same help topic opens.

Today the OK handler turns the three location radio buttons into `dw.NewSheet`, `dw.AboveSheet` or `dw.RightOfSheet`. It turns the style buttons into `ar.dx.Table`, `Form` or `Both`. It then trims the name and, if the name is empty or `project.GetContext` already returns a context, shows a warning through `ax.doj` and sets `DialogResult` to None. The help button calls `ax.doo("PanelNameForm")`. The fields `panelLocation` and `panelStyle` and the `nsk`/`nsl` properties are typed with those same unclear names.

I'll switch the location values to the `FrameChoice` enum, which has None, RIGHT, BOTTOM and NEWSHEET. The mapping needs care. Button 1 maps to NEWSHEET and the fallback maps to RIGHT, which is plain. Button 2 was `AboveSheet`, but FrameChoice has no "above" member. Its BOTTOM is documented as adding below the sheet. I believe the old name was probably misleading and the panel has always gone below. Even so, I'll confirm that whatever consumes `nsk` places BOTTOM the way button 2's label promises. I won't invent an ABOVE member. Style maps one-to-one onto `ContextLayout.ViewMode2`.

The warnings move to `Startup.ShowWarning` and keep the same message text. The help call moves to `Startup.OpenManualPage` and keeps the same "PanelNameForm" key, so the manual lookup is unchanged. Elsewhere, `PersistenceSettingsDialog` calls `ShowWarning` with a `LocalizedMessage` cast and a caption. I need to check that the one-argument string form I'm using here exists. If it doesn't, I'll match that signature.

Callers that read `nsk`/`nsl` and switch on the old enum values need updating in the same pass. So do the static `lastLocationIndex`/`lastStyleIndex` restore logic, which is index-based and should keep working. FrameChoice's None member never comes out of this dialog, so downstream code shouldn't treat it as a user choice. A test should pin down each radio button to its FrameChoice and ViewMode2 value, especially button 2 to BOTTOM. It should also check that a blank or whitespace name and a duplicate name each leave `DialogResult` at None with the right warning.